MoonRide's demo timer should only start once play proper begins, after the accelerometer calibration. It should then end the demo at the limit and return to the living room, while an owned copy plays on. The shared demo test in another test class needs to load the real MoonRide scene and let the game's start-up routine run to the first level. Today the MoonRide tests can only build the pieces a single test needs, and their tilt helper cannot be used from outside the class. So there is no way to bring up a complete, runnable MoonRide scene for that test.

Right now MoonRiderTests builds its scene in pieces. Scene() sets up the basics. Writing(name) makes one handwriting object under a "wAccelerometerTutorial" parent, adds a "Fog" CanvasGroup if the parent has none, and returns a WritingSet. Tilt(float) feeds accelerometer input and is private. That is enough for the tests inside the class. The new demo theory in ServicesTests is different: it registers a build action on sceneLoaded and then lets the game's Begin routine run by itself. Begin looks for a lot more in the scene: layers, factories, the comic, window writings under several parents, the car's UI, glows and sounds. Anything it cannot find will probably fail before the point where the demo timer is now meant to start.

So I want one instance method, WholeScene, that the other test class can pass as its build action. The name-pattern handwriting code is the only part I need in more than one place, under different parents. Writing should keep its signature and its WritingSet return. I'll move its body into a static WritingObject(set, name) that takes the parent name, and Writing will call it with "wAccelerometerTutorial". The Find-or-create of the parent and the one-time Fog child stay the same. Because of that, calling WritingObject twice for the same set reuses the parent, which matters for "wAccelerometerTutorial" and "wDedication", each with two writings. The existing tests that use Writing should behave exactly as before.

WholeScene starts from Scene() and sets _skipTitle and _skipTutorial on the model. The full title and tutorial flow is not what the demo test is about. The demo test still tilts three times to get past the calibration, so I'll make Tilt internal too. MRVO still needs a title-screen level with an empty object-type list and a ParallaxStack, even with the title skipped, probably because Begin reads them regardless.

Then come the named objects Begin finds: the seven layers, and one "Factories" object holding every factory plus LightWindowEffectGenerator, FantasyManager and GlowFactory. Under GlowFactory goes a SpriteHolder child. The camera gets CarMover. The moon gets MoonFollowInput and a CollisionProbeManager with a probe prefab.

After that: the background, car door, score, glow and comic camera. The comic world needs a skip overlay, a bounds sprite, and a Panel with an Animator holding a Screen child. Add the writing parents, the canvas and lock-knob UI, both tap hands, a Radio2 stem player, the car sound, and an ArrowAnimation under a RespawnPointMarker.

A few details need care. I read GlowFactory.instance and ComicManager.instance right after adding the components, which relies on those singletons registering in Awake. I should confirm that against their code. FantasyManager gets an empty effects array, so no fantasy effect will start the radio. I call radio.Init() myself, as the effect would, with empty stems.

The test this supports, in ServicesTests, is a theory across MoonRide, Sudoku and TroubleCat, plus an owned Sudoku case. For each case it should check two things. First, the DEMO_TIMER modal is active only in a fresh demo once play proper starts. Second, after stepping 62 × 60 more frames, the demo is recorded as completed and the app is back in LivingRoom, while the owned case stays in the game with no modal. For Sudoku and TroubleCat I only need to widen helpers there to internal (MainCamera, FundokuScene, Menu, Fight, Level).